The M1 import code and neighbouring business files carry many using directives for namespaces they no longer reference. These imports clutter each file's header and hide which components the importer really depends on. The headers should list only the namespaces each file actually uses, and the build should behave exactly as it does now.

This file sits in the Phx.Components.Business.Importers.M1Import namespace and its header imports a long list of namespaces. These include ColorBoardDesign, PatternData.Tools, Xml.XmlModel, Framework.Helpers, PatternData.Serial, Data.Constants, a set of Business.Importers.Common namespaces, Data.Base, Data.Xml, and ColorBoard.State and ColorBoard.Attributes. As far as I can tell, the body resolves everything it needs through System.IO, System.Resources, System.Windows, System.Linq, Phx.Components.Data and its PatternData, Pattern, State and KnittingElements namespaces. The other imports are probably leftovers from earlier refactors. I will drop them and keep the rest. I am not reorganising the blank lines between groups, so the change stays small.

The main risk is an extension method or attribute that only comes in through one of the dropped namespaces, since those are easy to miss when reading. Compiling the project will catch any such case. The same cleanup applies to the other ImportSPF partial files and business files. Because the edit removes imports only, no test should change, and the existing import tests passing unchanged is the check.